When a desktop or service upload leaves the Folders, Managers or Owners field blank, the connector still sends one empty value for it. An empty folder reference goes to QuaviZo, so a document uploaded with no folder chosen may end up with an odd or wrong parent. Blank managers and owners are sent as empty entries too. A blank multi-value field should count as no value at all: no folder reference, no managers, no owners. The record should have no parent and no managers or owners set.

Today Load reads each multi-value field, trims it, and splits it on " || " with StringSplitOptions.None. For a null or empty string that split returns a list with one element, "". So Folders, Managers and Owners are never empty after Load. When the metadata is built later, the `Folders?.Any() == true` guard almost always passes, and a folder reference with an empty Value goes out. The existing comments already state this. The guard only does its job when Load was never run.

The smallest fix is to switch both the client and service actions to StringSplitOptions.RemoveEmptyEntries. A blank field then gives an empty list, the existing Any checks skip it, and the list-building code needs no change. Filtering the blank value out at each use site would also work, but it spreads the same check into several places. The stale comments about "at least one item" have to go, and the comment near the split should now say that an empty field gives an empty list. One side effect is that stray empty pieces, as in "a ||  || b", also get dropped. Whitespace-only pieces are not empty, though, so they still pass through. That is acceptable, but worth knowing.

Tests should upload once through the desktop path and once through the service path with no folder field, and check that R1002 has a null ParentRecId. Managers or Owners left blank should come back null. The test helper builds a fresh Connector for every Client call, so I'll keep one loaded connector per test to make the repeated reads cheaper and consistent.